Several screens reference resources that the app-wide resource dictionary does not define. The home blocks for news, market, games and shopping look up a section-header style for their titles. The activated-offers count and its caption, on the home shopping block and the offers home, look up their own label styles. Some views also expect a bool-to-opacity converter. Because these keys are missing, the labels fall back to default styling and the converter lookups fail. Those screens need to render with the intended fonts, sizes and colors, consistent with the existing section headers.

The resource dictionary is built in code. It registers converters by string key, such as BoolToTextConverter, BoolToReversedBoolConverter and LabelTextToVisibilityConverter. It also builds Style objects with setters, for example labelSectionHeaderStyle, which sets font family, an 18 font size and a black text color and is registered as LabelSectionHeaderStyle. The home blocks and the offers views probably use keys that were never added: a home section header style, two styles for the activated-offers count and caption, and a BoolToOpacityConverter. A StaticResource lookup for a missing key either throws or leaves the label unstyled, so these keys need to exist.

The home block titles are meant to look like the other section headers. I make LabelHomeSectionHeaderStyle a Style whose BasedOn is labelSectionHeaderStyle instead of copying its setters, so the two stay in step when the base style changes, and the home titles can still diverge later. The offers count and caption need their own styles. I define them the same way as the neighbouring styles: RobotoBold at 16 for the title and RobotoRegular at 13 for the description, both with black text. For the converter I register a BoolToOpacityConverter instance under that key, next to the other converters. The class itself still needs a look, to confirm it exists and maps the two bool states to the opacities the views expect.

The navbar template needs a related fix. The buttons a screen places in the navbar bind to the screen's view model, so the navbar should take its binding context from the templated parent. Otherwise those bindings resolve against the wrong object. A test should construct the dictionary and check three things: each new key resolves, LabelHomeSectionHeaderStyle's BasedOn is the section header style, and a page using the new keys loads without a missing-resource error. Keys must not be duplicated, because Add throws on a duplicate.